When the update source is a LAN location, the settings page shows the wrong source. The LAN radio button should be checked, but it is tied to a different media type, so a LAN source can end up with no source radio checked at all. The page should reflect the source the installer actually uses. The surrounding tab-hiding code should also be easier to read.

The settings load code sets the three source radios by comparing the media type MT against a value each. InternetSource matches INTERNET and CDSource matches REMOVABLE. LANSource is compared against MediaType.REMOTE, not the LAN media type. As the existing comment says, when MT matches none of the three, no radio is left checked. So a LAN source probably shows up as "no source selected." The fix is to compare LANSource against MediaType.LAN, matching how the other two radios map one-to-one onto a media type. I still need to confirm that the enum in SoftwareManager.Utility defines LAN. I also need to check whether anything else still refers to REMOTE and should follow. Besides media availability, the tab logic reads only CDSource.Checked, so which tabs are hidden does not change for a LAN source. The registration tab stays if the core media is available, and the keycode tab is removed.

While I'm in this block, I'll deal with the local variable. It is declared as Installer Installer = Installer.Instance, so it has the same name as its type. C# allows this, but it makes Installer.MediaCore ambiguous to a reader. I'll rename it to installer. ChangeEmailButton uses Installer.Instance directly, which is the static accessor, so it is unaffected. A test should load the page with each media type and check that exactly the matching radio is checked. For LAN that means LANSource is checked, RegistrationTab stays and NewKeycodeTab is removed when media is available.